In the smart light options model, the work mode and action type properties spell out their enum types through a `Functions` namespace alias. That alias does little beyond this. The same file already imports `FnSmartLight` directly. I want these types referenced by their plain names and the leftover alias cleaned up, so the file is easier to read.

The file already has a using directive for FENTATIA.ObjectModel.OptionModels.Functions.FnSmartLight. Even so, `SelectedWorkMode` and `PageActionType` are typed as `Functions.FnSmartLight.SmartLightWorkModes` and `Functions.FnSmartLight.SmartLightActionTypes`, going through the `Functions` alias. The direct import already brings both enums into scope, so the short names `SmartLightWorkModes` and `SmartLightActionTypes` resolve on their own. Those two properties are probably the only things in this part of the file that depend on the alias.

Once the properties use the short names, I drop the `Functions` alias and add a `Keys` alias for FENTATIA.Localization.Keys. That gives the localization keys a qualified handle next to the existing `using FENTATIA.Localization`. I still need to check whether anything else in the file qualifies through `Functions.`. If something does, it will stop compiling and has to be rewritten too. I also need to check that no other imported namespace defines a type with the same name as either enum, because that would make the short names ambiguous. The property types don't change, so a clean build is the main check.